In the single-player game-screen code, the blocks that count forbidden cards for both the player's hand and the AI's hand use a vague one-letter counter. It should have a meaningful name so the "only trump cards left" logic is easier to read and maintain.

Two places do the same thing. One is where the player's cards in BenimKartlarim are painted as forbidden. The other is the AI's equivalent over yzKartlari. Each counts how many cards are marked Yasak, then compares that count with the list's Count. If they are equal, the hand probably holds only trump cards, so the restriction is lifted and a trump may be played. The counter is a byte called i, which reads like a loop index even though it is not one. That makes the comparison against Count harder to follow.

I'm renaming it sayac ("counter") in both methods, so the declaration, the increment and the equality check all change together. I'm keeping the byte type and the logic exactly as they are, since this is only for readability. I should still check that no other variable named sayac already exists in either method's scope, because that would fail to compile. Behaviour stays the same, so the existing tests on the forbidden-card logic only need to keep passing.